When I switch tabs in a file box, the window stays wherever the previous tab put it instead of moving to the newly active tab's saved position and size. Any later drag then saves the wrong geometry into that tab. The window should follow the active tab's placement, but a box docked to a screen edge should stay at the edge.

Right now the constructor calls ApplyPlacement once, right after it picks the active State and calls SyncTabsFromStates. After that, the placement is never reapplied when the active tab changes. Each tab keeps its own Placement and IsLocked, and drags write back into the active State. So after a switch, the window shows the old tab's geometry while saving into the new tab. I will move the ApplyPlacement call to the end of the sync path, after RefreshAll. The constructor already calls SyncTabsFromStates, so that one call covers both the initial load and every later tab switch, and the separate constructor call can go.

The edge case is docking. If the box is edge-docked, on screen, and its docking isn't suspended, applying a tab's stored placement would pull it off the edge. So I skip it when IsEdgeDocked is true, IsEdgeDockSuspended is false and IsLoaded is true. During construction IsLoaded is probably still false, so the first placement still gets applied. The collapse handling stays after the sync as it is now. Tests should check three things: switching between two tabs with different placements moves the window, a docked loaded box keeps its position across a switch, and a newly constructed box opens at the active tab's placement.